The related-product collection can list the same product twice. A style child that is visible on its own, and whose style parent is also visible, gets reported once for each reason. Each related product should appear at most once in the visible related product IDs.

Right now the handler first adds visibleRelatedProductIds to result.VisibleRelatedProductIds. It then works out which style parents are visible and collects every related product whose StyleParentId is among visibleStyledParentProductIds into visibleStyledChildProductIds, and adds those too. A child that passes its own visibility check and also has a visible parent lands in both collections, so it is added twice. The existing comment even admits this. I want the style-parent route to bring in only the hidden children the first check missed. The fix is to leave out, when building visibleStyledChildProductIds, any Id already in visibleRelatedProductIds, and to reword the comment to match.

I could instead run Distinct over result.VisibleRelatedProductIds at the end. Filtering at the source is narrower, though. It keeps the first pass's ordering and entries exactly as they are and doesn't touch anything else already in the result. I should still check whether visibleRelatedProductIds is a list. If so, Contains is linear, which is probably fine for related-product sizes. If not, a set would be cheap.

A test should cover a visible child under a visible parent and confirm it appears once. It should also cover a hidden child under a visible parent and confirm it still appears.